Four things go wrong when a saved PDF is reopened and edited. Content drawn under a structure element taken from a loaded structure tree gets no marked content, so it is left out of the tags. Setting the same ID twice in an ID map leaves two entries for that key. Clearing the keywords on a loaded file leaves the old keywords in its XMP subject. PDF/A validation looks only at the direct children of the root page tree, so pages under nested page tree nodes are never checked. Each should behave as it does for a new document.

I start with tagging. A structure element built in code has generateMarkedContentSequence set to true, but the constructor that wraps a dictionary from a loaded file never sets that field. The field exists only on the object and is never written to the dictionary, so a loaded element starts with false. That means drawing under the loaded root, including through DrawFormattedContent with a paragraph's StructureElement, writes content with no MCID and no link to the tree. The fix is to set the field to true in the loading constructor, so loaded and new elements start the same way. I also correct the comment on the property, since it currently says loaded elements start with false.

The ID map problem is in ReduceStream. Its summary says an equal key is not replaced, so assigning IdentifierMap["id1"] twice adds a second pair rather than overwriting the first. An indexer that appends is surprising, and a name tree with a repeated key is not well formed. I would rather clear any existing entry for the key before inserting, through the queue handling it already uses (ProcessQueue), than add a separate deduplication pass when saving. I still need to check that ProcessQueue finds the key in a leaf /Names array and also under /Kids, and that it does nothing when the key is absent.

For XMP, dc:subject is touched only when Keywords is non-empty, so an empty string leaves the subject bag from the loaded packet as it was. Setting Keywords to empty means no keywords, so the bag should be removed in that case. The edge case is a packet that has no dc:subject at all: SelectSingleNode then returns null, and I need to confirm that the removal call on dc.ChildNodes accepts null without throwing. The branch that writes the subject when keywords are present stays as it is.

The PDF/A validator loops over pages[/Kids] and validates every dictionary it finds, treating each one as a page. An intermediate /Pages node therefore gets validated as if it were a page, and the leaves under it are never reached. I plan to move the loop into a local recursive function. When a kid dictionary has its own /Kids array, the function descends into it without advancing position; otherwise it validates the kid as a page. Non-dictionary entries still advance position, as the comment says, and page indexes then follow reading order across the whole tree. I am keying on the presence of /Kids rather than on /Type, because broken files often omit /Type. Cyclic trees could recurse without limit. The loaded document has probably dealt with that already, but the risk is worth keeping in mind.

The tests go in the existing test class, and each of the first two is one round trip. For tagging, I tag text under a root "Document" element, store an ID map where "id1" is set twice, reload, draw a formatted paragraph under the loaded root, and check the qpdf output. It should contain exactly two "/Document <</MCID" sequences and a /Names array holding a single (id1) pair. For keywords, I save "alpha, beta" with XMP metadata, clear the keywords after reloading, and assert that "alpha" no longer appears anywhere in the output.

For PDF/A, I write a small PDF by hand whose only page sits under a nested /Pages node and uses unembedded Helvetica. PdfA1b validation must throw, and its errors must include StandardPdfFontIsNotAllowed, which proves the nested page was actually visited.